In RenYuanPanel, the code that opens a doctor's detail view stores the saved scroll offset and the one-doctor dictionary in variables named `temp` and `temp2`. These names hide what the values are for. They should say what they hold, so readers can follow the save-and-restore of the scroll position. Behaviour must not change.

When the detail background is shown, the method reads `gridLayoutGroup.transform.localPosition` into `temp` and sets `showXiangQingPosition` to zero. It then fills `temp2` with only `selectRenYuanItem.yiSheng`, keyed by `ysId`, and calls `RefreshPanel(temp2)`. Finally it writes `temp` back into `showXiangQingPosition` so the old offset is there when the detail view closes. The logic is correct, but the names say nothing about it.

I'll rename the first to `oldShowXiangQingPosition` and the second to `currentShowYiShengs`. That ties them to the field they restore and to the doctors on screen. MianShiPanel has the same pattern in its detail view, so I'll rename its pair the same way to keep the two panels matching. Both variables are local to this method, so no callers are affected. Nothing needs a new test. The existing behaviour still holds: the detail view shows one doctor, and closing it returns to the earlier scroll offset.